Several small faults in the instance and shop screens need fixing. Opening an instance can append a spurious zero to the general score list whenever a stage's unlock id is not already present as a score value, even though the list is long enough. Buying power with too few diamonds shows the error but still sends the purchase. The boss tool offer adds its cost onto the previous offer's total each time it is shown. The overlord (king) page can keep stale up/down press state when reopened. Scores, purchases, prices and paging should reflect only the current state.

In the unlock handling, for a general unlock id between 1 and 999, the code checks whether s_generalScore contains that id as a value, and appends a zero if it does not. That mixes an index with a score. The placeholder exists so the list is long enough to be indexed by ScoreIndex_, so the right test is length: append only when s_generalScore.Count is less than ScoreIndex_. This matches the difficult list handled just below, which I will keep consistent rather than invent a third rule. A test should load the main screen, point an unlock id of a general instance at an already-passed stage (for example 5), open the instance, and assert that the general score count stays at what the server sent (9 in the fixture), not one higher.

In the power purchase path, when m_boxBuyPower or m_VIPBoxPower is active and 30 exceeds the player's diamonds, the code shows m_objErrorMsg, refreshes the panel and hides m_boxBuyPower. Then it falls out of the if and continues to the request code below. The existing comment even admits the request is still sent. Returning right after hiding the box is the smallest fix. It keeps the error display as is and just stops the send. Adding an else around the rest would do the same but nest much more code.

ShowBossTipTool computes m_useToolMoney by adding each tool's discounted price, and it fills m_bossToolId, but it never resets either one. A second boss prompt in the same session therefore shows a summed price and carries old tool ids, and whatever consumes m_bossToolId probably buys stale items too. I will zero m_useToolMoney and clear m_bossToolId at the top of the method, so each offer starts fresh. Resetting in the caller instead would depend on every call site remembering it. Resetting inside the method keeps it self-contained. The VIP and non-VIP price formulas stay as they are.

For the overlord list, after m_kingCurrentPage is derived from m_overlordBarrierIndex and m_kingPageNum, the flags m_kingUpPress and m_kingDownPress are left as they were. They are probably set by the page buttons. Leftover true values would likely make the display step a page on reopening. I will clear both right after the page is computed, before the visible count is derived. I should still check where those flags are read, to be sure that clearing them here cannot cancel a press the user has just made.